The StartTests and LobbyTests classes each carry their own identical private helper for picking an unused loopback port to give their own GameServer. Any future test that needs a server would copy it again. The port-picking logic should live once, shared by every test that starts a server.

Today StartTests and the nested Lobby fixture in LobbyTests each define a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Each class calls it three times to build a GameServer. Because of this, both files also import System.Net and System.Net.Sockets. TestRun is already the static helper class every test leans on, for things like NewWorld and resetting singletons. So the natural home is an internal static FreePort on TestRun. Callers then write TestRun.FreePort() and drop their own copies and the networking usings.

The behaviour should stay exactly as it is. A port is only free at the moment it is checked, so two calls could in principle hand back the same port, or another process could take it before GameServer binds. That is true today as well, and I am not addressing it here. Other files that start a server probably need the same switch, and I should look for more copies. The existing tests starting a server cover the helper.